When no save file exists, the default high-score table is filled by a loop with a hard-coded count of 10. That count is separate from the capacity the save-info type defines. If the table size changes, the defaults silently break. The default fill should follow the real table size. Separately, the input byte starts with a redundant cast.

When fileFlag is false, the code builds a new ShootingSaveInfo and seeds the high-score arrays. Each slot gets the name "CPU     ", a score of 1000000L minus i times 100000L, and a zero element power. The loop bound is a literal 10, which only works if the arrays in ShootingSaveInfo happen to hold ten entries. If that size grows, the extra slots stay unset. If it shrinks, the loop overruns the arrays. I will bound the loop by the type's high-score maximum so the capacity has one source of truth. I still need to check how the arrays are allocated, and confirm they are sized by that same maximum. A quick test should create fresh save info and check that every slot up to the maximum holds the default name and the descending scores.

In input(), the local byte is declared as (byte) 0x00. A constant that fits in a byte needs no cast, so I will drop it; the value stays the same. The later compound |= operations on ii are unaffected.